The ambience mix is too flat. The outside ambience barely changes as the avatar walks toward the edge of the graveyard. Sitting on the bench only tips the balance instead of silencing the outside. The center ambience ignores the song's ducking. Position and sitting should clearly shape what the player hears.

Today the sound test checks only two relative facts. After 20 seconds the outside ambience is more than 0.05 louder than the center. After sitting on the bench the center is more than 0.05 louder than the outside. That allows a mix where outside volume hardly depends on where the avatar stands, and where sitting still leaves outside audible. During the song only `sounds.maxSXvolume` is checked for ducking, so the center ambience can stay at full level under the music. I want outside to rise clearly when the avatar is moved to z = 38, to reach zero while seated, and the center to duck along with the song.

The test should pin down three things. Outside must rise by more than 0.1 after moving to z = 38 and running 5 seconds. Outside must equal 0 to two decimals while seated, and the center must stay above 0.05 so the bench is not silent. The center must drop more than 0.02 below its level when the song starts, alongside the existing `maxSXvolume` range. The ambience and ducking logic in the sound scripts probably needs to change too. Other tests that depend on positional audio, such as footstep reports, may need the new spatial behaviour disabled or accounted for, so they need a look.